The generated config classes under Third.Config refer to framework types by partial names such as System.Collections.Generic.Dictionary, System.InvalidOperationException and the System.Diagnostics.DebuggerBrowsable attribute. If any type or namespace called System is reachable from the generated namespaces, these references resolve to the wrong place and the generated code stops compiling. The settings classes should build no matter what names exist around them, across every generated settings file. Parsing, the stored strings and the "No typed value for …" error behaviour must stay exactly as they are.

Each generated settings class looks the same. It keeps a private static _table dictionary that maps enum members to their stored strings: On and Off for ToggleState, and only NDI for IpOutputFormat. It has a TryParse, and a TypeValue getter that throws InvalidOperationException with "No typed value for " plus Value when the stored text is not in the table. Some variants also expose Candidates as an IEnumerable<string> taken from Item, and mark Item with a DebuggerBrowsable(Never) attribute. Every one of these framework references begins with a bare "System.".

That bare first identifier causes the problem. C# looks up the leftmost name of a qualified name from the inside out. It checks the enclosing classes first, then Third.Config, then Third, and only then the global namespace. The classes are nested by settings path, as in General/IOMode/.../Enable. So a path segment, a user type or a namespace named System anywhere in that chain takes precedence. "System.Collections.Generic.Dictionary" then fails to resolve, or worse, resolves to something else. The generator cannot control which names exist around its output, so its output has to stand apart from them.

The fix I want is to anchor each of these references at the root with global::, which lookup cannot shadow. I considered moving to using directives and writing Dictionary or InvalidOperationException unqualified. That only moves the collision elsewhere: a generated class or path segment named Dictionary would then break things instead. Aliases at the top of each file add another name that can clash. Renaming the surrounding namespaces is not within the generator's power. global:: is the standard approach for generated code and does not change the compiled result.

The rewrite has to be consistent. It covers both sides of each _table declaration, the declared type and the constructed type, in every ToggleState and IpOutputFormat table. It also covers every throw in the TypeValue getters, including those inside the commented variants whose comments describe the store changing between check and message, or the null case. It covers the DebuggerBrowsable attribute together with its DebuggerBrowsableState argument, and the Candidates property type. The several settings files use different formatting styles, so this probably has to be done in the generator templates as well as in the checked-in output. Otherwise the next regeneration brings the bare names back. I will also check the references to Cytaria.Config, which have the same shape. I am keeping this task to the System-rooted names.

The behaviour must not move at all. The tables keep exactly the same entries, so NDI is still the only format that parses, and On and Off the only toggle values. The exception type and message text stay identical, including the case where a null Value leaves the message ending right after "for ". Candidates still comes from Item and not from _table. The only thing that changes is how the compiler finds the types.

A test should compile the generated classes alongside a deliberately conflicting declaration, such as a type or namespace named System inside Third.Config, and confirm the build succeeds. On top of that it should pin the runtime contract. SetValue and TypeValue should round-trip On, Off and NDI. TypeValue should throw InvalidOperationException with the message "No typed value for " followed by the stored text for an out-of-table string, and also for a null value. A regeneration check that the template output matches the checked-in files would catch any bare "System." coming back.